The crosshair is drawn far larger than intended: it should be a 40-pixel mark in the bottom-right corner. On-screen messages and the red damage flash run too fast because OnGUI fires several times per frame, so messages vanish early. Both need fixing, and tests should pin them.

Crosshair.OnGUI passes Screen.width+40 and Screen.height+40 as the width and height of the Rect. That arithmetic is written as if Rect took a right-bottom corner, but Rect takes a size, so the texture spills off-screen. The size should simply be 40 by 40. In the game tests I can assert that the single recorded texture rect is (984, 728, 40, 40), which the 1024×768 screen the harness probably uses would give.

The timing issue comes from OnGUI running once per event, with layout and repaint each a call. GUIController dequeues messages and reduces their durations on every call, and the controllers lower fadeAlpha the same way, so time runs several times too fast. I will gate these on Event.current.type == EventType.Repaint instead of trying to count calls. DrawQuad also makes a fresh Texture2D every call, so I will cache it in a field. The door test should pin that "You hit the door!" stays on screen for 10 time units between screen+ and screen-.